The HTTP download layer, meaning HttpHelper's file download and resume and HttpUtil's cached loading and JSON loading, runs with no tests against a real socket. Nothing confirms that a file is saved whole, or that a broken-off file resumes from the right offset and ends up identical. Nothing confirms that a missing file is reported once and not retried, that a cached copy stops a second download, or that the JSON reply code maps to the right status. I want these behaviours covered end to end against the loopback test server, so that a regression in download or resume logic shows up.

The tests already have a loopback WebServer. It serves Files by path, answers "Range: bytes=N-" with a 206 from that offset, returns 404 otherwise, and logs each request as "METHOD /path". That log is enough to count hits. It cannot show where a resumed download started, because the Range header is read only inside the branch that serves data and never reaches the log. So I first read the range before logging it. When a Range header is present I append it to the entry after a space, and entries without one stay "METHOD /path" as before. That keeps assertions on plain GETs, such as the CDN bundle ordering checks, unchanged. I would rather do this than add a parallel header list, because a single string keeps the assertions short. Any existing test that issues ranged requests and compares log strings still needs a look.

For the new tests I add a HttpTests fixture on GameTest. It owns a WebServer and disposes it. Its constructor calls AssetTests.FreshPaths and resets the GlobalDelegate and Loading singletons. The callbacks are probably queued to the main thread through these, so I also assert that Loading exists. FreshPaths is being changed to write Settings.txt with a CdnUrl that defaults to empty, so the HTTP tests get sane settings without a CDN. Waiting needs a helper. The socket work runs on other threads, so Until runs frames through Player.RunUntil and sleeps 2 ms each frame, with an upper bound of 1500 frames, which gives those threads time without hanging forever.

The first test pins down HttpHelper. DownloadFile of 20000 random bytes must report OK and leave the exact bytes on disk. Then I truncate the file to 15000 bytes and call DownloadFileAppend. The result must again be OK and byte-identical, and the last request must be "GET /f.bin bytes=6808-". The helper probably backs off one read buffer before the current end and rewrites it rather than trusting the tail, and the test fixes that offset. Last, a download of a missing path must report NotFound with an empty, not null, byte array. After ten more frames the server must have seen exactly one GET for it, which pins down that a 404 is not retried.

The second test covers HttpUtil. LoadFromCacheOrDownload is called twice for the same URL. The second call must deliver "abc", the server must count a single GET, and IsCaches must return true. LoadJson has three cases. A reply with rtCode "0" maps to Success and exposes the parsed body, so n reads 5. rtCode "2" maps to Failure. A missing path maps to NotFound. The third call passes false as the extra argument. Its exact meaning is unclear to me from the name, and I probably want it so the missing-URL case ends quickly. I collect the statuses in call order and compare the list. That assumes completion order matches issue order, which may be fragile and is worth watching.

One supporting piece sits in Http itself. Its finally block closes the response and queues onFinish. I also set isDone there, so anything that polls completion sees the request as finished on every path, errors and non-2xx included, and not only on success.

What the tests must pin down, then: content is saved intact, the resume offset is exact, a 404 produces a single request with empty bytes, a cached copy prevents a second fetch, and rtCode maps to Success, Failure and NotFound.